The two replace-run tests in the view-model test class each carry a full copy of the same setup and pump loop. Each builds the same cat→dog pattern, opens the beginning window, points the owner resolver at it, drives the dispatcher until the run finishes, and closes message dialogs. They differ only in how each hit is answered. The duplication makes new ask-mode tests tedious to write and easy to get subtly wrong. Please make it easy to write such a test by saying only how each hit is answered, without changing what the existing tests check.

Right now Replace_run_writes_only_the_hits_answered_yes and the cancel-all test below it each build an identical PatternEntry (No 1, Run true, Normal type, "cat" to "dog", empty options). Each then constructs a BeginningWindow with the view model as DataContext, shows it, and sets OwnerResolverOverrideForTest. Each runs a loop that calls Dispatcher.UIThread.RunJobs, answers any active inquiry, closes owned MessageDialog windows, and waits 10 ms, with a 30-second deadline. After the loop it asserts the run completed, awaits it, and closes the window. The first test counts answers from a Queue<bool> and throws away dialog text. The second counts inline and collects dialog text into a list. They are the same harness, copied.

I want one static helper that takes the view model and an answer callback and returns the number of inquiries answered plus the message texts seen. The callback gets the count of hits asked so far, which it treats as a zero-based index. That covers both existing tests. The first indexes a bool array of true, false, true. The second says Yes at index 0 and AllCancel after that. I pass an index instead of a queue or a list of enum answers because the cancel test's rule is conditional, not a fixed script. The index lets each test state its intent in a line or two. The helper always collects messages. The first test discards them with a discard pattern, which costs nothing and keeps one code path.

The pattern becomes a shared static readonly field named CatToDog. Sharing one instance across tests is only sound if BeginningViewModel and the run do not mutate the entry. That probably holds, since the tests only read it, but I should check that nothing writes to PatternEntry properties during a run. If something does, a fresh instance per test would be needed.

The helper has to keep the exact ordering. It runs jobs first, then answers the inquiry, then closes dialogs, then delays. The asked counter must increment once per observed inquiry, so answer(asked++) passes the pre-increment value. If I passed the incremented value, the first test would index past its array and the cancel test would never say Yes. The deadline assertion and its StatusMessage text stay in the helper, so a hang still reports the view model's state. Window.Close also stays after awaiting the run, as before.

One quirk: I'm placing the new field and helper between the existing doc comment and the first test's [AvaloniaFact]. That comment then attaches to the field rather than the test. I should move the comment back above the test so the documentation stays with the test it describes.

The tests must still pin down the same behaviour. The first asserts three inquiries, and that the first file becomes "dog cat\n" and the second gets its accepted replacement. The second asserts two inquiries, that the file stays "cat cat\n" after cancel-all, and that the expected messages appear. These assertions stay as they are. The ConfirmShow and SaveYes checks in the first test stay before the run. If both tests still pass with the same counts, the shared harness behaves like the two copies it replaces.